The busy check behind taps and button presses returns a bare integer, and it is unclear which value means "busy". Code reads "!= 0" in some places and "== 0" in others, and nearby comments contradict each other. Callers should compare against a named busy state, with no change in which presses are ignored.

In this file, four handlers gate their work on GetBusyStatus() != 0: the comment action, PerformRemoveComment, PerformRemoveAllFilters and PerformApplyFilter. Most other view models and views do the opposite and return early on == 0. So zero appears to mean "something is already running, ignore this press". Nothing in the literal says that, and the comments here ("runs only when GetBusyStatus returns a non-zero value") make the reader work out the meaning. I want GetBusyStatus to return a named status, so each call site says BusyStatus.Busy and the meaning is readable where it is used.

The change has to keep behaviour exactly: != 0 becomes != BusyStatus.Busy, and == 0 becomes == BusyStatus.Busy. The catch is that in C# a literal 0 converts implicitly to any enum. Any old comparison I miss would still compile and quietly compare against the enum's zero member. So I probably need to update every caller in the project, including views that create a BaseViewModel just to check it, not only the ones I happen to open. A test should confirm that a second call made while the first is still in progress reports Busy and the guarded action does nothing, and that a call made when idle proceeds.